The T1 client source files have accumulated many using directives for namespaces they no longer reference. These bring in needless dependencies, slow reading, and obscure what each file actually relies on. They should be cleaned out so each file imports only what it uses, with no change in behaviour.

This file, in the Intuit.Tax.Canada.T12012.Client namespace, imports a long list of namespaces. Several of them look like they are never used in its body: Intuit.Tax.ProfileSupport.GP.Item, InstanceChain, MetaData.Client, OnlineChange, Profile, Recap, RecapDoc, and Intuit.Tax.Engine.Recap. I plan to drop only those and keep the directives the code still depends on. That includes the MetaData and Data aliases and the Group, Util and Province namespaces. The same cleanup applies to the sibling T12011 and T12012 client partial classes, which carry similar dead imports.

I am deleting directives rather than rewriting references because nothing in the logic changes. The real risk is an extension method or a type that resolves only through one of the removed namespaces. I also need to watch for two namespaces that both define a type with the same name, because removing one import could silently change which type a name binds to. The compiler is the test here: the solution must build with no new errors or ambiguity warnings, and the existing client tests should pass unchanged.